Connecting to a tile currently credits the connecting player too freely. A gold mine can be counted again in GoldminesAcquired, and challenge script triggers can fire when nothing changed hands or when the tile is neither a garage nor a mine. This corrupts statistics and can advance tutorial scripts early. A mine should count, and a trigger fire, only when a player actually takes an unowned garage or mine.

Today the taker lookup runs inside the block that works out the new owner from the neighbouring board cells, and it runs before the `owner == Owner` early return. So a mine the player already holds is added to `taker.Stats.GoldminesAcquired` again each time this runs, and the human player fires a tutorial trigger again. The trigger choice is also a plain ternary on `IsAddonMine`, so any tile that is not a mine fires `PlayerConnectToGarage`, even when it is not a garage at all.

I'm moving the crediting below the early return, so it only happens when ownership really changes. I'm also gating it on the tile being unowned and being a garage or a mine (`IsUnOwned && (IsAddonGarage || IsAddonMine)`). It has to sit before `Owner = owner`, because after that assignment `IsUnOwned` would presumably no longer be true. A captured tile that was already owned by someone else gives no credit, which I think is the intent of "acquired".

Tests should pin down these cases. Taking an unowned mine adds it exactly once and fires the gold-mine trigger for a human. Repeating the same connection adds nothing. Taking a plain tile fires nothing. An AI taker is still counted but fires no trigger.